Several test classes each carry their own copy of the steps that connect a session the way a user does: click Connect in the connection window, click OK on the UTC-offset window, and expect CommStartup to return 0. Many also repeat the code that reopens the PIF file to read back a saved parameter. This duplication should go, so every test connects and checks saved values the same way, and a change to either flow is made once.

Right now DiagTests queues OnShown handlers for frmCommInterface and frmTime inline and asserts CommStartup returns 0. ConnectTests and LogsTests each keep a private shared Connect(s) with those same three steps. HistoryTests, DisconnectTests and ConnectWindowTests inline them too. Checking what the plug-in wrote works the same way everywhere: build an ExampleHost.HostPif on s.Pif.Datfile, call LoadPIF, call GetParam into an Object, then CStr it. That happens in DiagTests, ConnectTests and ModemTests. Every test already gets a Session, so I'll put both helpers there: a Connect method, and a SavedParam(param, index, field) that returns the string. A shared test base class would also work, but Session already holds Pif, Comm and OnShown.

The wait for EventSyncCheckEnd stays out of Connect. The silent-panel test in LogsTests waits on something else, and HistoryTests must set its callback before it connects. So the wrappers in HistoryTests and DisconnectTests stay but call s.Connect, and the private copies in ConnectTests and LogsTests go. The asserted values stay as they are, "0005" and "016017018019", so the tests should pass exactly as they did before.